When frmMain receives a "Search" message, PerformSearch does not actually run a play search, so the requested plays never load. A search request arriving that way should open the Play Search window, apply the parameters that came with the message, and run the search, so the plays appear just as they do for a manual search.

Today PerformSearch aborts any pending FindVideo, sets the wait cursor, records searchBegTime, and then does nothing inside its Try. The "Search" content-type branch calls LoadSearchParameters(xmlDoc) and then PerformSearch(True), but the XML document is never handed on, so nothing can run the search with those parameters. The Play Search form already owns the search logic: its Search method validates the selections and raises PlaySearchCompleted, and frmMain's handler for that event loads the plays. I would rather drive that form than copy its query logic into frmMain.

So PerformSearch takes an optional XmlDocument. It opens the form through rmnuPlaySearch_Click, calls LoadSearchParameters on it, then calls Search. I make those two frmPlaySearch methods Friend, and the message branch passes xmlDoc. I wrap the calls in InvokeFormAction because the message probably arrives off the UI thread. I still need to check how LoadSearchParameters handles a Nothing document when no parameters are passed. Search returns without raising anything when a selection is invalid, so a test should pin down two things: a valid search message loads plays into frmMain, and an invalid one leaves the current list untouched.